The join-game list shows every created room that carries a bet, including rooms whose game is already running and that have been closed to newcomers. Players see games they cannot actually join and can pick them. The list should show only open created games, each with its bet, so that choosing one leads to a real join that shows and charges the bet.

Right now GameListView.AddGameItem skips only rooms without a "BatAmount" custom property, which is how quick-bet rooms stay out of the list. It never checks whether the room is open. So once a creator starts playing and the room closes, it still turns up with its bet. GameItem has a parallel match check on maxPlayerFilterForRoom and the room name, and that check would still treat such an entry as live. Filtering in the list alone is not enough, so that check should also require the room to be open. That keeps the two views agreeing, which is better than patching only the place items are created. Leaving the bet-property filter alone keeps quick-bet rooms excluded the same way as before.

The existing online test only covers one created game next to a quick-bet room. I'm adding a third client that creates "AnnsGame" and then presses P to start playing, which probably closes its room. The test should wait until the lobby reports three rooms and at least one of them is not open. Only then does it open the join list and assert that BobsGame alone appears, with its bet, and that joining it shows and charges that bet. That pins down the case where a closed created game is present and must be left out.